The "Chargement Cartes" and "Historique des Chargements" entries in the fuel/cards menu do nothing when clicked. Users can see them but cannot open the supplier card loading screen or the loading history and balance screen. Both menu items should open their screens, the same way the other menu entries do.

In the designer setup, xMnChargementCarte and xMnEtatCarte get a Caption, an Id and a Name, but no ItemClick handler is hooked up. The bar items render and do nothing on click. Other items on this menu, such as sMnMajIndex, are wired to one-line handlers in EasyMenu that call OuvrirEcran with a new form instance. I follow that same pattern. I add xMnChargementCarte_ItemClick, which opens CarteFournisseur.ChargCarteFourn, and xMnEtatCarte_ItemClick, which opens CarteFournisseur.EtatEtSolde, both in EasyMenu. I subscribe them in the designer's initialization, next to the other properties of each item, so the wiring stays consistent with the rest of the menu.

The two forms in the CarteFournisseur namespace also need to exist and compile, so that needs a look. If the menu items are enabled or hidden based on rights elsewhere, I should check that logic too. A manual check should pin down that clicking each entry opens the correct screen through OuvrirEcran, and that the two entries are not swapped.